The default build has no behaviour yet for a player's first five games: there is no in-game tutorial button, no tutorial over a game, and no in-round cross-promo banner. Once these come in, the existing tracking tests must still describe a returning player who is past all of that. The tournament round's event sequence must then include the round's banner being opened, so the expected hits reflect what the build really tracks during a round.

TrackingTests.Boot resets the player loop when prefs are not kept. It then marks the practice game as played and calls StartTests.PastTheTutorial, so it already stands for a returning player. Once the FTUE rule lands, a game whose played-game count is one to five is probably an FTUE game. A fresh boot starts at zero played games, so every tracking test would run as a first game, with the tutorial button and the extra "Ftue/..." hits. That is not what these tests mean. I set ppKeyStatsPlayedGames to 5 alongside the practice flag, which puts the player past the five FTUE games. I also write a doc comment on Boot saying this, because the magic number is easy to misread. The FTUE tests keep their own setup and pass their own counts, and their last case uses 5 to check that a sixth game is not an FTUE game.

Those tests also read tracked hits, so I make Hits internal instead of duplicating it. XPromoScreensTests and StartTests can reuse it in the same way. The round screen now draws an in-round cross-promo banner, so the tournament round test expects "XPromo/Open/banner_in_round" between the tournament start and "Game/Play/Round 1". This pins the order of events, not just that they occur.